When a NullableDatePicker's NullableDate is bound and the source value changes, the picker's displayed date does not update. Only assignments made through the property in code refresh it. Bound values should show correctly, the same way assigned ones do, because screens rely on binding to display dates.

Today the NullableDatePicker only calls UpdateDate from the CLR setter of NullableDate. A binding writes through SetValue on NullableDateProperty directly and skips that setter, so a bound value never reaches the displayed Date or Format. The existing comment already admits this. The fix is to put a propertyChanged callback on the BindableProperty that calls UpdateDate, because every path that changes the value goes through it.

I still keep the explicit UpdateDate call in the setter. A propertyChanged callback fires only when the value actually changes, and the constructor probably assigns null, which equals the default. That call is what blanks the display at start-up, so I rewrite the comment to say this. LockSwitch has the same gap with its icon and gets the same treatment. A test should bind each control after setting its BindingContext, change the source, and then assert that the picker's Date and Format and the switch's icon file follow the new value.